The Melnevel SDK adapter still reports device connection states and connect/disconnect events with older names that the shared core vocabulary no longer uses. The adapter and the code that consumes its events disagree: "connecting", "online", wrong-password, unknown-user, manual-disconnect and lost-connection are all expressed differently from what the rest of the system expects. Bring the adapter in line so that each of these moments reports the shared status and event type. Consumers can then handle Melnevel devices the same way as other devices, and the project builds against the current core definitions.

Right now the connect path does the following. It marks the device `Connecting` before resolving the address and port; P2P devices go through a local tunnel port. If login fails, it logs out any partial login id. It then maps `H264_DVR_PASSWORD_NOT_VALID` to `OfflineWrongPassword`, `H264_DVR_LOGIN_USER_NOEXIST` to `OfflineWrongUser`, and anything else to `OfflineMainConnectionFailed`. On success it reads the device info, builds channels, starts the message listener and sets `Online`. Disconnect clears alarm flags and raises `OnDeviceConnected` with `LostConnection` or `Disconnected`, depending on `isConnectionLost`. The SDK's lost-connection callback sets `Offline`, raises `OnDeviceStatusChanged` with `LostConnection`, and queues `DisconnectDevice(device, true, true)`.

The problem is naming, not behaviour. The shared `DeviceConnectionStatus` and `DataOperationType` probably now spell these as `Pending`, `Connected`, `WrongPassword`, `UserNotExist`, `ConnectionLost` and `Disconnect`. This adapter is out of step with them. I considered adding the old names back as aliases in the enums, or mapping old names to new ones inside the adapter. Aliases leave two names for one value, and consumers that switch on the enum then read ambiguously. A mapping layer just keeps the drift alive. Using the shared names directly is the smallest honest fix, and the control flow stays exactly as it is.

`OfflineMainConnectionFailed` and `Offline` keep their names here. I still need to confirm both exist unchanged in the core enum. On the lost-connection path, the status-change event and the later `OnDeviceConnected` from `DisconnectDevice` both carry `ConnectionLost`, so the two stay consistent with each other after the rename. I also need to look at UI or service code that compares against the old names. Anything in those places that matches on `Online` or `LostConnection` by name has to move too, or it will silently stop matching or fail to build.

A test should pin down the mapping. With a stubbed login, a password error should end in `WrongPassword`, an unknown user in `UserNotExist`, and any other error in `OfflineMainConnectionFailed`. A successful login should end in `Connected`, and the status seen during the attempt should be `Pending`. A manual disconnect should raise `Disconnect`. The lost-connection callback should leave the device `Offline` and raise `ConnectionLost`.